When a city is selected in the world scene, its trade routes should be drawn as lines to its trading partners. Today nothing gives the trade-route line drawer a line prefab, so selecting a city with an active deal (for example, by clicking an important bulletin message that selects the buyer) draws no route. It probably logs errors as well. Selecting such a city should work without errors and show the deal's trade line, with a line each way and an icon for each traded resource. Players can then see who trades with whom.

The world diplomacy setup builds the relations tablet and the diplomacy lines drawer and wires them into FeedbackControls. It also wires the diplomacy popup and adds the trade cow's page to the select popup. The DrawTradeRelationsLine component in the scene is never touched, so its relationsLinePrefab stays empty. When a city is selected and the drawer tries to instantiate a route line, there is nothing to instantiate. That is probably the source of the errors and of the missing line on the deal.

I will build the prefab in code, the same way the rest of this setup builds its assets: a TradeLinePrefab made through EngineHost.BuildAsset. It gets a RelationsLine component with an outgoingLine and an inComingLine, each a LineRenderer. Each renderer needs a real material, because RelationsLine scales its arrows' texture to the width, and a renderer without a sharedMaterial would fail or draw nothing. I use a Standard-shader material. For the resources (food, metal, gems, gold, obsidian, wealth), RelationsLine expects a sprite object for each side, named resource + "SpriteGO" and "out" + resource + "SpriteGO". I give each one a SpriteRenderer and a TradeSprite so that it faces the camera. Kit.AutoWire covers any remaining references. I wire by field name with Kit.Wire rather than adding new public fields. That keeps RelationsLine as it is, and it matches how the feedback controls are wired.

The prefab is wired onto whatever DrawTradeRelationsLine FindObjectOfType returns. If a scene has none, Kit.Wire gets a null target. I still need to check whether Kit.Wire tolerates a null target, or whether the scene always has one. The class summary should also mention the trade route lines now.

The test belongs in the existing trade deal scenario, before the cow walks out. After the gems have changed hands, it posts an important bulletin message whose click action is buyer.SelectAndSnapTo, runs a frame, and clicks the message through the UI. It then asserts two things: EngineHost.ErrorCount has not grown, and deal.tradeRelationsLine is active in the hierarchy. Together these show that the route really draws on selection and that the prefab's wiring is complete.